Load-time problems in pattern and machine files are reported through several different helpers. One file uses AddException and AddWarning on PatternFileReport, another uses Warning and Error on the same class, and others use ReportError and ReportWarning on LoadReporter. The same kind of problem is recorded in different ways depending on which loader finds it. I want every loader to report errors and warnings through one shared report, with one consistent naming, while each loader keeps recording exactly the same node names, item names, error or warning types, and flags as today.

In this state class the loader first checks the identifier. If the value is not 0x10726, it records a VersionMismatch through PatternFileReport.AddException with the flag set to true, clears IsInitializing and returns true. Next it reads the attributes. When IsError, IsChanged or IsOutOfDate fails to parse, it records MissformatXmlNode with the flag false. Any other attribute produces an XmlNodeNotUsed warning whose item name is the attribute name with "Attribute" appended. For child elements, a name that is not a Serie member gives an XmlNodeNotUsed warning, TechnicPath is loaded, and any other known Serie name is recorded as MissformatXmlNode. None of this logic needs to change. The only problem is that the calls go to an entry point whose naming ("Exception") differs from the Error/Warning wording used elsewhere.

I am pointing every call site at one report with AddError and AddWarning, and I am not keeping thin wrappers under the old names. Wrappers would leave three spellings in use, and new code would keep picking whichever one it saw first. In the staggering loader the enum types are already qualified through FileReport (FileReport.WarningType, FileReport.ErrorType), so that is probably the natural home for the methods. I still need to check that the class exposes both methods with the same signatures.

The translation has to be exact. AddException maps to AddError with the node name, the item name, the ErrorType value and the boolean flag passed through in the same order. The true on the version mismatch has to stay true, and the parse failures stay false. The "Attribute" suffix on unused-attribute warnings has to be kept, because anything that reads the report probably matches on that text. The control flow around each call stays as it is: continue after the parse-failure and unknown-element reports, return true after the version error, and IsInitializing reset on both exit paths.

The other loaders, including the staggering loader and the property loaders that use LoadReporter, get the same rename. I need to search the whole project for any remaining PatternFileReport or LoadReporter callers before retiring those classes. A test should load XML with a wrong identifier and check for a single VersionMismatch error with the flag true. It should check that a non-boolean IsChanged value gives MissformatXmlNode with the flag false, that an unknown attribute produces a warning named with the "Attribute" suffix, and that a known Serie name other than TechnicPath used as a child element produces an error.